The summon test pads ObjectDB with blank placeholder objects for any armoured-skeleton gear that isn't registered. This hides real gaps in the test harness. The harness should provide every item the plug-in's recipes and skeleton name, so tests run against a realistic item database and missing items show up.

Today the summon test builds the skeleton's gear list from m_helmet, m_chest, m_legs, m_cape and m_weapons2h on ArmoredSkeleton. For every name that ObjectDB.instance.GetItemPrefab does not resolve, it adds a bare new GameObject to m_items. That is a per-test workaround. The real cause is that the loader's VanillaItems list only holds Wood, Resin, BoneFragments and Feaster. Recipes that name anything else probably end up with unresolved requirements, and the skeleton's gear has to be faked.

The fix belongs in the loader. VanillaItems grows to cover every material, trophy and armour/weapon piece the plug-in references, plus Jewelcrafting's four perfect gems. With that in place, the padding loop in the summon test goes away. The skeleton still draws its random set from the real lists, and the test should keep asserting that each worn piece comes from the matching list. The load test should check a full recipe, BMP_HealStaff at forge level 4 with its exact resources. It should also assert that no recipe ends up with zero resources, which would flag any item the list still misses.